Long messages from the base come out corrupted. Every HID report carries a fragment-type byte and a fragment-number byte before its payload, but reassembly treats continuation reports as having only the type byte. One stray byte lands inside the message at each report boundary. On the sending side, a message slightly shorter than the output report length is sent unfragmented, although the two header bytes leave no room for it. A message too short for its structure should also fail cleanly without leaking unmanaged memory.

When a report arrives, the first one of a message is kept whole, and `isFirstElement` tracks that. Later reports are copied from index 1, which drops only the fragment-type byte. The device puts a fragment number in the second byte of every report, so that byte survives in each continuation and shifts everything after it. The fix is to copy continuations from index 2 and allocate `Length - 2`. The first report still keeps both header bytes. That matches the unmarshalling helper, which already reads the structure from index 2, so I am not changing that offset. I will update the `isFirstElement` comment to say both bytes stay.

On the send side, the choice to fragment compares `originalData.Length` with the full `OutputReportLength`. Each report spends two bytes on type and number, so the threshold must be `OutputReportLength - 2`. I should check that the fragmenting loop after that check uses the same two-byte header and chunk size. I probably need to look at it rather than assume.

In the unmarshalling helper, `Marshal.Copy` throws when a known ID arrives with fewer than 2 + objSz bytes. The `AllocHGlobal` buffer is never freed in that case. I will wrap the copy in try/finally so `FreeHGlobal` always runs. `PtrToStructure` returns a managed copy, so returning from inside the try is fine. The test base simulator has to send every report as type, fragment number, then 62 message bytes. A test should pin down that a message spanning several reports reassembles byte for byte, including one whose length sits exactly on a report boundary.